Two battle tests, one where a policeman fights a farmer and one where a dead farmer is attacked again, pass as long as their outcomes look right. Exceptions thrown inside the simulated game loop and only logged go unnoticed. They should make these tests fail so hidden errors during combat get caught.

Right now the policeman-versus-farmer test only checks hit counts against the pistol's clip size and that not both units died. The dead-farmer test checks that health is zero, that the farmer is gone from the unit register, and that a later Attacked call returns false. If something throws during a frame update and the loop catches and logs it, none of those assertions notice. The behaviour can look right while the run is actually broken partway through.

PlayerLoop already keeps a LoggedExceptions collection, so I'll assert it is empty at the end of both tests, after all the battle steps. That's cheaper than wrapping each step in a try/catch. One open question is whether the collection is cleared between tests. If it isn't, an earlier test could make these fail, so I still need to check how the fixture resets it. No production code has to change.